The NetworkView getter blocks use locals with numbered type names like networkview1, bool2 and camera3. These hide what each value means and make the blocks harder to read and maintain. The locals should carry descriptive names across the whole family, with behaviour left exactly as it is.

The camera block's In casts NetworkViewIn.Value to NetworkView and stores the null check in bool2. If the view is null, it sets errorMessage to "NetworkView is NULL" and fires Error. Otherwise it reads networkview1.camera into camera3, writes that to cameraOut, and fires the default trigger. The names networkview1, bool2 and camera3 only state a type and a counter. I'll rename them to networkView, isNotNull and camera. The control flow stays as it is, including the redundant else-if(isNotNull). The comment about a missing Camera still going out through Exit still holds.

A local named camera does not collide with anything in this method. The sibling blocks for group, isMine, light, enabled, rigidbody, owner, transform and the group setter follow the same pattern, so they get the same renaming to keep the family consistent. Nothing observable changes. Existing tests should still pass: a null input gives Error with the message, and a view with no Camera gives a null output through Exit.